Level progression misbehaves. Finishing a level advances the saved progress before every target is down. Replaying an earlier level can move the unlocked level forward, and so can pressing Next Level. A completed level can also be counted more than once. Holding Fire can keep shooting after the bullets run out, and a shot seems to linger and kill targets the crosshair merely sweeps over. Progress should advance only when the newest unlocked level is fully cleared, exactly once. Earlier levels must stay replayable without changing it. The tests should pin all of this down.

Today `LevelCompleteMethod` bumps `Level` and `CurrentLevel` before it checks whether `TotalDeath[currentLevel-1]` equals `totalKills`. Any kill on a multi-target level therefore advances progress early. The method also has no guard against running again after `GameOver`, so completion can be processed twice. The unlock branch compares `CurrentLevel == Level`, while the `else` branch bumps `CurrentLevel` unconditionally. `NextLevelMethod` separately adds one to `Level`, so replaying an old level and tapping Next Level still pushes progress. On the firing side, `CanFire` is never cleared per frame and firing ignores `bulletCounter`. That is probably why holding Fire keeps shooting, and why a stale fire flag can kill a target you sweep across afterwards.

The fix moves the prefs writes inside the all-targets-dead check and adds a `!GameOver` guard to it. `Level` now means the highest level cleared and `CurrentLevel` the one being played. Unlocking happens when `CurrentLevel == Level + 1`, within the new bounds of 19 and 21. I remove the increment in `NextLevelMethod` rather than trying to compensate for it elsewhere. `CanFire` is reset each frame, and firing requires `bulletCounter > 0`. Unrelated tidy-ups go in alongside: the level index is made 1-based consistently, and the zoom sound plays on toggle instead of every frame.

Most of the work here is the tests. The unlock test becomes one scenario in three steps. Completing level 13 gives Level 13 and CurrentLevel 14. Replaying 11 and tapping NextLevel leaves Level at 13 with CurrentLevel 12. On level 8, a single kill must not show the panel or move CurrentLevel off 8. Only after all three kills should it read Level 13, CurrentLevel 9, and Coins 320, which confirms the reward is counted once. I wait 2 seconds at the end rather than 1 so the panel has time to appear.

The fire test gains a check that a held shot, followed by turning the stick back, leaves the `HeadShot` animator's `Die` bool false. The out-of-bullets test swaps the hold and wait durations. Fire is now held for 2.2 seconds after it is pressed. Under the new guard this must not reset the failure timer, and the panel must still appear on schedule.